The XML signing code that builds the SignatureProperties object, and the nearby callers that build and sign request XML, use throwaway local names like x, xpE1, xppE1, signedRequestXml2/3 and base64XmlSigned1. These names say nothing about what the variables hold, so the signing flow is hard to read and review. Rename them to describe their contents, with no change to the signed output.

Right now the signing routine creates a SignatureProperties element and calls it x. That element becomes the Data of the DataObject with Id "SigningTimeId". A SignatureProperty child, holding Id and Target attributes, is called xpE1, and the SigningTime element with the DateTime.Now timestamp is called xppE1. With names like these you have to trace each AppendChild call to see which element nests in which. I'll name each variable after the element it holds: xmlSignatureProperties, xmlSignatureProperty and xmlSigningTime. Then the parent-child structure can be read straight from the names. The element names, attributes, reference URI and the order of calls before ComputeSignature all stay exactly the same. That matters, because any change to the structure would change what gets signed.

The callers need the same cleanup. In the helper that builds the wrap-entities request, signedRequestXml2 holds unsigned XML, despite its name. I'll rename it wrapRequestXml, and the signed result becomes signedWrapRequestXml. In the sync code, base64XmlSigned1 holds raw UTF-8 bytes, not base64, so signedXmlBytes fits better. No behavior changes. An existing or new test should still check that the signed XML contains the SigningTimeId object and that it verifies.